The paint layer attached to a Board subscribes to changes of the board's ContentScale and ContentOffset through DependencyPropertyDescriptor, and it never unsubscribes. That descriptor-based subscription holds a strong reference, so a board that has been removed from the visual tree, and the paint object watching it, can never be garbage collected. We want the watching to stop while the board is unloaded and to resume correctly when it is loaded again. The paint state must still match the current scale and offset after a reload.

Right now the constructor calls AddValueChanged on the ContentScale and ContentOffset descriptors for the board, wiring up OnScaleChanged and OnOffsetChanged. Nothing ever calls RemoveValueChanged. DependencyPropertyDescriptor keeps its handlers in a static table, which roots both the board and this object, so unloaded boards leak. The subscription needs to follow the board's lifetime in the tree.

I'll gather subscribing and unsubscribing into one helper that takes a bool. A field will record whether we are subscribed, so repeated calls do nothing and a handler is never added twice or removed when it isn't there. The constructor subscribes right away, as it does today. Unloaded unsubscribes. Loaded subscribes again only if we aren't already subscribed. Without that check, the first Loaded after construction would call InvalidateState needlessly. When Loaded does re-subscribe, any scale or offset changes made while the board was unloaded went unseen, so I call InvalidateState to resync instead of trying to replay them. I use a lambda for Unloaded because this object lives as long as the board and never needs to detach that handler. The SizeChanged and slide events are ordinary instance events on the board, so they don't root anything globally and can stay as they are. SlideVisualBoundsWatcher probably deserves the same scrutiny later.

A test should cover the following. After an unload, changing ContentScale or ContentOffset no longer reaches the handlers. After a reload, the handlers fire exactly once per change. A reload also triggers a state invalidation. The Loaded that follows construction must not double-subscribe.